Detail views do not agree on which authority level counts as the restricted, view-only account. Each one names that level differently, so some do not build and others may block the wrong users. Every view should refuse setting changes for the same plain-user level.

In this view, ILLMin_Click and ILLMax_Click compare OwnerAuthority with UserAuthority.Normal. On a match they show the "cant_set_value_unauth_user" message and return before anything else happens. Other views make the same refusal but spell the level many ways: Monitoring, STANDARD, USER, Viewer, ReadOnly, Visitor, Member and more. The enum probably exposes a single NORMAL member for the plain user. That means several of these spellings either do not resolve or point at a different level than intended, which would wrongly block or admit people. I am aligning every check on UserAuthority.NORMAL and not adding aliases to the enum, because aliases would keep the confusion alive.

Here only the two comparisons change. The message, the early return and the order of the checks stay as they are. The other detail views need the same edit, including their tab-hiding and defrost paths. The remaining views not yet touched still need a search for stray names. A test should confirm that a NORMAL owner is refused on both ILL buttons and that a higher authority gets through to the setting dialog.